Entities that are supposed to use the alternative or building spawn animation still play the default spawn animation. The spawn flags stored in the entity model should take effect from the first frame, so that each entity's configured spawn variant plays reliably.

Right now the spawn routine goes through each Animator in `animators`. For each one it first sets the `alternative_spawn` and `building_spawn` bools from `Model.GenericData`, and only then toggles `animator.enabled` off and on to reset the Animator to its default state. The comment there assumes the reset keeps parameter values. It doesn't: disabling and re-enabling an Animator also resets its parameters to their defaults. So the bools are wiped before `spawn()` runs, and the default spawn branch wins.

The fix is to reverse the order: reset first, then set the two bools. I'll also rewrite the comment so the order isn't swapped back later. If any other spawn-related parameters are set before this loop, they probably have the same problem and need a look. A test should spawn an entity with `UseBuildingSpawn` or `UseAlternativeSpawn` set. It should then check that the Animator's bool is true right after the reset and that the matching spawn state is entered.